In DirectDepositViewModel, the loop that builds direct deposit entries from an employee's bank-account deductions names each deduction `x`. That hides what it is: a deduction row whose SParam1 holds the account number and SParam2 the prefixed routing value. Rename it descriptively so the prenote-building code is easier to read and review, with no change in behavior.

Today the code filters `emp.PrDedsList.Rows` down to deductions where both SParam1 and SParam2 are non-empty. It then loops over them with the variable `x`. From SParam2 it takes the first character as the account type and the rest as the routing number, and it copies SParam1 and DedCode into the new record. The overloaded SParam fields are already cryptic, so a one-letter loop variable makes it even harder to tell that these rows are bank-account deductions. I'm renaming it to `bankDeduction`, which says what the row represents.

I'm keeping this strictly a rename inside the foreach. The filtering, the Substring handling, the null-conditional calls and the transaction code stay the same. Because `x` is local to the loop, every use is in this block and nothing elsewhere needs to change. I'll check that the new name doesn't clash with another local in the enclosing method. No new test is needed beyond the existing direct deposit tests still passing, since output should be identical.